The window's LoginInfo starts out null and is an ordinary auto-property. Any wrapper property such as AccountNo that gets read before App assigns the saved info throws. Assigning it later also leaves the bindings and the Login command's enabled state stale. The window should always have usable login data and refresh itself when that data is replaced.

Right now LoginInfo is a plain get/set auto-property with no initial value. The wrappers like AccountNo dereference it directly, and a comment warns that it must be assigned before any of them are touched. That ordering is fragile. A binding or startup code reading AccountNo early hits a null reference. And because the setter raises nothing, swapping in the saved LoginInfo doesn't tell WPF to reread the wrapper bindings. LoginCommand's CanExecute isn't re-evaluated either.

I'll back the property with a field initialised to an empty LoginInfo, so it is never null. The setter then raises OnPropertyChanged with an empty name, which refreshes every binding in one go rather than listing each wrapper, and calls LoginCommand.InvalidateCanExecute. I still need to look at the AutoLogin setter. If it writes the run-at-logon entry as a side effect, an assignment must not trigger it, and I believe Window_Loaded reconciles that entry later. Tests should check that AccountNo is readable before assignment, and that assignment fires change notification and re-queries the command.